The bulk article update request cannot carry a value that is absent, and its integer widths do not line up with the article columns. Fields like AptoWeb, Lista, Modelo, Moneda, MueveStock, OcultarLista, Perfil, Presentacion, Seriales, Subrubro, TipoMovimiento, TipoProducto, Ubicacion and Unidad are plain non-nullable ints or shorts. A caller that leaves one out gets a silent zero, and several are wider than the fields they feed. The DTO should allow "not given" for these and use widths that match the data, so updates only touch what was really sent.

Today ActualizarArticulosCambiosDTO declares most of its value fields as non-nullable int, with Lista as short. A missing property in the JSON therefore binds to 0. The service cannot tell "not sent" from "set to zero" except through the Aplicar* flags. Several of these values also look like they map to short columns, such as Subrubro, Perfil, TipoProducto, TipoMovimiento, Presentacion, Unidad and Moneda. The filter code compares a.Subrub, a.Perfil, a.Tippro and a.Tipmov against DTO values, which probably points to the same widths on the article model. The decimal fields in this DTO are already nullable, so the odd ones out are these integer fields.

I plan to make each of these nullable and narrow the ones that look like short columns to short?. That means Moneda, Perfil, Presentacion, Subrubro, TipoMovimiento, TipoProducto and Unidad become short?. AptoWeb, Modelo, MueveStock, OcultarLista, Seriales and Ubicacion stay int?, and Lista stays short? but becomes nullable. Keeping int and relying only on the Aplicar flags would still silently write zeros whenever a flag is set but the value is missing. Nullable types make that case visible. TipoValor and the bool flags keep their current types.

The cost lands on the code that reads these properties. The mapping from the DTO onto ArticulosModel in ActualizarArticulosService, and any validation, now deal with nullable values. Each assignment needs an explicit decision: skip, reject, or default when an Aplicar flag is on but the value is null. I still need to check the front end that posts this DTO for type expectations. Tests should pin down two things. First, a request with AplicarUnidad true and Unidad omitted does not write 0. Second, a short value such as Subrubro round-trips through binding into the right column without overflow.